The password manager's secret view component crashes when no secret is currently selected, for example when it is opened directly. It should send the user to the error page cleanly, without throwing on setup or during rendering.

Today OnInitialized checks secretService.CurrentSecret for null and calls navigationManager.NavigateTo("/error") with forceLoad false. It then keeps going and sets viewSecretViewModel.UserEmail. A client-side navigation does not stop the current component at once, so Blazor still renders it. BuildRenderTree then reads the missing secret, probably for fields and for the OwnerEmail ownership checks the comment mentions, and throws a null reference before the navigation ends.

I'll add a return right after the navigation in OnInitialized so no further setup runs. I'll also guard the top of BuildRenderTree, rendering nothing when CurrentSecret is null, because the render pass happens anyway. A guard only in OnInitialized would not stop the render. Forcing a full page load would likely avoid the crash but would reload the whole app. Other lifecycle methods such as OnParametersSet or OnAfterRender may also read the secret and still need a look. A test should open the component with no current secret and check two things: it navigates to /error, and rendering produces empty markup without throwing.